Two boss behaviours break the fights. A boss that is switched off and back on after it has taken its place jumps instead of staying where it stands. The rain drop boss, when its target is set to become hittable again after each hit, can still be hit after the killing blow and keeps its aim state live during the death sequence. A placed boss should stay put when it wakes again, and a dead boss should take no further hits.

In the boss test that checks the "music: deep caves" track, the path has sped back up and the boss is settled. If its object is deactivated and reactivated there, the boss probably runs its placement logic again, likely from its enable hook, and moves away from its resting position. I want the test to record the position, toggle the object off and on, fly 0.3 seconds, and assert the position is unchanged. That pins the rule that placement happens once, not on every wake. The fix probably belongs in the boss's enable handling, and I still need to check which boss class this test reaches and how it places itself.

For the rain drop boss, the current test leaves the aim object's doNotActiveAfterHit at its default, so the reactivate-after-hit path is never tested. I'll set it to false at the start, so the target does reactivate between hits. After the second hit takes health to 0, the aim object's myState must be aimStates.none, its Lives must still be 2, and the Death trigger must still fire. The hit count must also still be exactly 2 once the boss object goes inactive and the path runs on, so no extra hit lands while the boss dies. The death path probably needs to clear the aim state and stop the reactivation, and I'll confirm that in the boss and AimObject code.